The accounts voucher form is cluttered with casts and conversions that do nothing. It converts the date picker's value to a DateTime when that value is already one. It compares the amount against a zero that has been cast to decimal, when a plain zero works the same way. Similar leftovers sit in other files: decimal casts on literals and repeated ToString calls. This noise makes the code harder to read and review. It should be cleaned up with no change at all in behaviour, so that opening balances, account details and ledger inserts come out the same.

In this accounts form, the transaction date from `dtpTransdate` is passed through `Convert.ToDateTime` in three places. Two set `Property.XDT1` before the calls to `Accounts_OpeningBalance` and `Common_AccountDetails`. The third fills the `@P_TRANSDATE` parameter of the `LedgerInsert_Forward` stored procedure. The picker's `Value` is already a `DateTime`, so each conversion only hands back its input. The amount parameter `@P_AMOUNT` is set as `v_Amount == (decimal)0 ? 0 : v_Amount`. The cast on the zero adds nothing, because the compiler already promotes the integer literal when it compares it with a decimal.

The cause is only accumulated noise, not a defect. I want to remove it and leave behaviour alone. I drop the `Convert.ToDateTime` wrapper and assign `dtpTransdate.Value` directly. For the amount I compare `v_Amount == 0`.

I also considered collapsing the amount ternary to `v_Amount`. Both branches give zero when the amount is zero, but the parameter's `Value` is an object. The ternary's result type is decided by its operands, so I won't reason about that here. The safer choice is to keep the expression's shape and only drop the cast. The same goes for `@P_POSTEDON`, which uses `dtpTransdate.Value.Date`. That is a real truncation to midnight, and it must stay as it is. It is distinct from `@P_TRANSDATE`, which keeps the full picker value, time included, just as it did before.

There are edge cases to check. `XDT1` must accept a `DateTime` for the direct assignment to compile. I expect it is, but I still need to check the property class. If it were nullable or an object, the assignment would still work, with identical semantics. Elsewhere, the same sweep replaces `(decimal)0.5` with `0.5m` in the rounding check. I need to confirm that the literal is exactly representable so the comparison is unchanged, and 0.5 is. `(decimal)0.00` becomes `0m` where the credit-limit fields are reset. A decimal keeps its scale, so `0.00m` and `0m` differ only in trailing zeros. They compare as equal, though they could format differently if ToString'd without a format string. I think it is probably fine, but I'll glance at where `x_OpBalAmt` and its siblings are displayed. In the report writer, `ToString().ToString()` collapses to a single `ToString()`, since calling ToString on a string returns the same string.

There is nothing new to test, because behaviour is meant to be identical. A regression check should still pin down a few things. Opening balance lookup for a given account and date must return the same rows. Posting a voucher must produce a ledger row with the same transaction date, posted-on date and amount, including a zero-amount line. The GST bill report's round-off and invoice lines must render with the same padding.